The app's set-valued collections are typed with Iesi's ISet. This no longer lines up with the NHibernate version we are moving to, which maps sets as System.Collections.Generic.ISet. Controls and models that take or expose these sets need to use the standard interface so the project builds and runs against the newer NHibernate.

In this control, SortSubmissions and SortReviewers take Iesi.Collections.Generic.ISet parameters. The model collections they receive are moving to System.Collections.Generic.ISet. Grant.Rounds already changes type, and Group, Submission and the other models now create LinkedHashSet instead of OrderedSet. After that, passing those properties into methods that expect the Iesi interface will probably no longer compile. The fix is only to switch both parameter types to the BCL ISet.

I keep the full namespace on each parameter rather than adding a using. Iesi.Collections.Generic may still be imported for LinkedHashSet, and that would make a bare ISet ambiguous. The method bodies only sort and enumerate the sets, so their behaviour should stay the same. Insertion order still matters wherever a sort falls back to it, and LinkedHashSet keeps that order. A sibling control has a method with the same SortSubmissions signature that needs the same edit, and any other Iesi.ISet uses still need a search.